Battle tactics and the combo ("guts") level misbehave in three ways. Tactics with range 3 are meant to hit both sides, but they only ever affect the caster's own side. Healing tactics show recovery numbers and move the health bar, but the unit's actual HP never changes, so the heal does nothing in play. And once a side has enough combos for the top guts level of 30, the level never reaches 30. Range 3 tactics should reach both sides, heals should really restore HP without going past the maximum, and the guts level should reach its cap.

I see three separate faults in the tactic and guts-level code of BattleView. In three of the tactic handlers, the target selection is an if/else-if chain. The first branch runs when TacticRange is 1 or 3 and loops over myUnits. The second branch runs when TacticRange is 2 or 3 and loops over enemyUnits. Because the second is an else-if, range 3 always takes the first branch and never reaches the enemy side. A comment above the first handler says this outright. The fix is to end the first block and make the enemy branch a plain if. Range 3 then runs both loops, while ranges 1 and 2 still enter only one of them, since each condition tests its own values.

I could rewrite the checks as a switch or pull the side selection into a helper that returns the right unit collections. That would be a larger change across three near-identical handlers, though. Splitting the chain keeps each handler's loop bodies untouched, so the risk stays small. Both loops increment count, so for range 3 it now sums hits on both sides. I still need to check whatever reads count and effectText afterwards, to confirm a combined total is what it expects.

The heal is simpler. HpUp computes nextHp, clamps it to maxHp, starts the floating MoveUpDamage number and sets the HealthBar fill from nextHp / maxHp. It never writes target.Hp, and a comment there says so. The player sees a heal that the unit's state does not have, and the next bar update from real HP probably snaps it back. I will assign target.Hp = nextHp right after the clamp, so the stored value matches what the bar shows. I will also drop the comment that describes the missing assignment. The bar fraction keeps its own clamp to 0–1.

The guts level loop runs i from the current level plus one up to 30. It looks for the first level whose requiredComboNum the combo total has not yet met, then settles on i - 1. If SumComboNumber meets the requirement for level 30, no iteration fails the test, so the loop ends without settling. PartyGutsNum then stays where it was, even if the side has skipped several levels at once. The enemy side (SumEnemyComboNumber, EnemyGutsNum) has the same shape. I will run the loop to 31 and treat i == 31 as a forced settle, which yields 30. If the level is already 30, the loop starts at 31 and settles at 30 again, which is harmless. This form also reuses the existing settle block, with its unit updates and sound handling, rather than duplicating it after the loop. The comment about diffGutsNum should now say that it is replaced by the level the loop settles on.

For edge cases: with a heal, a unit already at full HP stays at maxHp because of the clamp. With the guts loop, requiredComboNum(31) is evaluated once, but the || i == 31 makes its value irrelevant. I should still make sure it does not throw for that argument. For range 3, a unit on either side might already list the caster in tacticBattleUnitIds. The existing per-loop checks handle that independently.

A test should start a battle, set one party unit's Hp to 1 and call HpUp from another party unit. It should then assert that the first unit's Hp rose above 1 and that no unit exceeds GameUtils.CalcBattleHp. Tests that a range 3 tactic affects units on both sides, and that enough combos bring a side's guts level to 30, would cover the other two fixes.